The DoubletPair constructor that builds both peak doublets from four centroids takes parameters with cryptic abbreviated names (alLi, alHe, beLi, beHe). Callers and IntelliSense readers must decode them. The parameter names should plainly state alpha/beta and light/heavy so the required order is obvious.

The convenience constructor of DoubletPair accepts four CrosslinkMassCentroid arguments and builds Alpha from the first two and Beta from the last two, each as a PeakDoublet of light then heavy. The doc comment already explains the order: alpha light, alpha heavy, beta light, beta heavy. The abbreviated names alLi, alHe, beLi and beHe only hint at it, which makes it easy to swap arguments. I am renaming them to alphaLight, alphaHeavy, betaLight and betaHeavy. I am not restructuring the type, for example with a builder or by removing the overload, because the only problem is readability.

Behaviour stays the same. The same arguments still go to the same PeakDoublet constructors in the same positions. Positional callers are unaffected. Any caller that uses C# named arguments with the old names would break, so I still need to search the project for that before I finish. A test only needs to confirm that Alpha and Beta get the right light and heavy centroids.